Order export to the ERP has three related faults. First, when an order's stored JSON is empty or "null", deserialisation returns nothing and the export crashes instead of carrying on. Second, an order that already has an ERP invoice is skipped only in one branch, so in other cases it is processed again and can be duplicated. Third, an order with several payments records only the last payment's transaction data, with a stray trailing separator. All payment references should be kept, and already-invoiced orders should never be re-exported.

Right now, in both the order and the invoice paths, the code deserialises `OrderJSON` into `Response.Sellasist.OrderID.Order` and passes it by ref to `PobierzId`. When the JSON is empty or the literal "null", `JsonConvert.DeserializeObject` returns null, and that null goes into `PobierzId`, which probably dereferences it. I'll fall back to a fresh `Order` with `??` in both places. I'm keeping the call to `PobierzId` rather than skipping it, because the comment says resolution still has to go through it and it sets `xRec.EmoOrder`.

The `if (invErp != null) continue;` check sits inside the block that closes just below it, so it only runs on that branch. When execution reaches the invoice-building code some other way, an order that already has an ERP invoice falls through and is built again. I'll move the check out of that block so it runs right before `docInv` is reset, on every path. I still need to check that `invErp` is in scope and assigned at that point on all paths. Otherwise the move would change nothing, or skip something it shouldn't.

In the payments loop, each iteration overwrites `PlatnoscTransakcja` with the current payment plus `_sep`, so only the last payment is kept and it has a trailing separator. I'll make the loop accumulate instead, adding `_sep` only when a value is already there. One payment then gives the bare value, several give them joined. This assumes `PlatnoscTransakcja` is empty or null before the loop, which I should confirm.

Tests should cover three things. Null or empty OrderJSON must not throw. An already-invoiced order must be skipped on both paths. Two payments must produce "a" + sep + "b".